Several scripts carry misspelled or meaningless local variable names, such as shopUIBttn in the UI controller's button-status method, papulateCards, splineWaker, otherStuff, and a local that shadows gameObject. These make the code harder to read and search. They should get clear, consistent names, with no change in behaviour.

In ChangeButtonStatus the UI controller looks up the customisation and shop buttons. It copies one button's ColorBlock onto the other and sets the active panel's normalColor to its pressedColor. The shop button's local is spelled shopUIBttn, while its sibling is custUIBtn. The mismatch is only cosmetic, but it makes the pair look unrelated and trips up searches. I'm renaming it to shopUIBtn everywhere it appears in the method. I'm not reworking the colour-swapping logic, because this is a naming cleanup and the behaviour has to stay exactly as it is.

The same kind of fix goes into the other scripts. In ShopController, papulateCards becomes cardListController, and otherStuff and cardTexture2 become cardBack and backTexture. In Boss2Movement, splineWaker becomes splineWalker. In BossShipTurretController, the local named gameObject hides the component's own property, so it becomes boundaries. Every rename is confined to a local scope, so nothing outside those methods should need to change. A compile plus a quick check that the button highlighting still follows the active panel is enough.